A player who leaves and re-enters a room while their first welcome banner is still waiting should not end up with two banners queued. Nothing checks this today, so a regression could show duplicate banners for the same player. We want it covered.

The welcome banner push (BroadcastRoomWelcomeBanner in RoomViewModel) feeds the shared RoomWelcomeBannerQueue.Instance through EnqueueMessage. The display side pulls banners with PlayNextMessage until it returns null. The intended rule is one waiting banner per player. I expect the queue already enforces this, since I am changing no production code, but I still need to look at how it treats a repeat PlayerId. Nothing currently pins that rule. I want a test that fails if a later change starts stacking repeats.

The test enqueues two banners for the same PlayerId, "first" and "again", then drains the queue completely and collects what comes out. Because the queue is a singleton, other tests may leave banners behind. So I use an unusual id, 30201, and assert with a predicate: exactly one collected banner belongs to that player, and others may be present. Draining also leaves the queue empty for later tests. I deliberately do not check Content. Whether the repeat replaces the waiting banner or is dropped is a separate decision, and this test should not lock that in.